The view tests for concrete (hormigón) data lean on the app's obra-management model for almost everything: creating the test obra, adding a supplier, saving each new concrete and reloading the obra afterwards. They therefore test the model's bookkeeping as much as the views, and a round-trip check can pass for reasons other than the obra file itself holding the data. I want these tests to build their obra in memory, save it under the temporary base path, and confirm that a fresh load from that file alone returns what the views edited.

Right now the test setup points ControlObraModel.Instance at a fresh temporary BasePath, calls Init, and gets its obra from AñadirObra().GetObra(). The NuevoHormigon helper reuses the first supplier or asks the obra for one through AddSuministrador, then renames it. It persists each new concrete with ControlObraModel.Instance.SaveHormigon. The two round-trip tests call m_obra.Save() and reload with ControlObraModel.Instance.RefFromObra(m_obra).GetObra(). Each step goes through a model helper, and I would have to read each one to know what else it does: whether it registers or saves anything, and where it writes. The reload, for example, goes through a reference that the model hands back, not through the file on disk. If a helper saves or caches behind the scenes, a round-trip assertion may not really show that the obra's own Save and a plain load are enough.

So I build the fixture by hand. In setup I create a new COObra and call Save right away, so it gets its file under the temporary BasePath before any view touches it. In NuevoHormigon, when the obra has no suppliers yet, I add a COSuministrador with Obra set back to m_obra and the name "Hormigones del Sur". I then take the supplier at index 0 and add the concrete straight to its Hormigones collection. The guard keeps the old rule that repeated calls share one supplier. The concrete now only reaches disk through the obra's Save, which is exactly the path I want the tests to exercise.

For reloading I add one private helper. It saves m_obra and then loads a fresh copy through COObraRef.GetObra, using Path.Combine of the model's BasePath and m_obra.FileName. This assumes FileName is a name relative to BasePath and that an obra saved without the model ends up in that folder. I need to confirm both in COObra before relying on them. Both round-trip tests switch to this helper, so the save-then-load step lives in one place.

The assertions themselves stay the same. The test that edits a concrete row must still find exactly one supplier holding exactly one concrete after reload, with the supplier's name and the edited fields intact. The document test must still find the certificate file present and the description "Albaranes" on the reloaded concrete. If either fails now, the failure points at obra serialization itself, not at the management model.